Across the web pages there are many `.ToString()` calls made on values that are already strings, such as the forms cookie name, the ticket's name and user data, a tree node's value, and split path parts. They add noise and make the code harder to read. The code should be tidied with no change in behaviour.

In the menu-loading page, `FormsAuthentication.FormsCookieName`, `ticket.Name` and `ticket.UserData` are all string properties, yet each gets `.ToString()` before it is assigned to `theCookieName`, `Usuario` and `nivelUsuario`. In the tree-building loop, `newNode.Value` on a `TreeNode` is also a string but gets converted again before the comparison with `r["PadreId"].ToString()`. The login page does the same with `InfoPath[2]`, an element of a `string[]` from `Split`. Dropping these calls changes nothing in the values. I keep the `.ToString()` on the `DataRow` indexers like `r["PadreId"]` and `r["MenuId"]`, because those return `object` and do need the conversion.

There is one edge case. If any of these strings were null, `.ToString()` would throw, but without it the null now flows on into `Session` or the comparison. `authCookie` and `ticket` are still dereferenced as before, so that path is the same. The other cleaned files need a similar look for calls on `object`-typed values. A quick manual login and menu load should confirm that the session values and the tree structure come out the same.